XNumber.ToValue gives the wrong result when the exponent is out of the double's range. A tiny number comes back as the most negative double, and a huge negative number comes back as positive max. Tiny values should read as zero, and huge values should keep their sign.

ToValue computes Num * Math.Pow(NUMBASE, Exp). Before that it cuts off exponents outside -75..75, because 10000^76 is about 1e304. The underflow branch returns double.MinValue. In .NET that is the most negative finite double, not the smallest positive one, so a vanishingly small value turns into a huge negative one. The overflow branch returns double.MaxValue without looking at Num, so a large negative number flips to positive. I keep the clamping and the Debug.Log warnings, and I only fix the values returned: 0 for Exp < -75, and Num < 0 ? double.MinValue : double.MaxValue for Exp > 75. I prefer that to returning infinities because callers probably expect finite values. Zero in the tiny branch ignores sign, which is fine. The doc comment needs to describe the new results.

The test should check three things. XNumber(1f, -80) gives 0. XNumber(-1f, 80) gives double.MinValue. XNumber(1f, 80) gives double.MaxValue.